For wide-area allocation we have no single way to get the complete route assignment of one assignment matrix for a given time segment. Callers have to stitch together its locations and their local OD locations, the matrix's flows for that segment, and the usable paths by hand. That is easy to get subtly wrong, for example by keeping paths or flows whose ends are not matrix locations. We want one call that returns all of this, for a matrix, the loaded TRANSYT data and a time-segment index, so the allocation steps downstream work from the same, consistent picture.

This class already has helpers for the parts of a wide-area matrix. localLocationFromId resolves an OD matrix ID and location ID to a local location. fromLocationFromPath and toLocationFromPath find a path's ends among a set of locations. pathItemsFromPath turns a path's comma-separated IDs into items. linkFlowsFromPath gives the local OD flows along a path. Nothing yet combines these into one result for a single time segment. The existing method below, which builds path items and copies allocation types across OD matrices, works path by path, not on the whole matrix.

I want a function that takes the AssignmentMatrix, the TRANSYTDATA and a time-segment index and returns a RouteAssignment built from three parts. I could have each caller walk the matrix, but then the rules for what counts as in scope would be repeated in several places. Building everything in one pass keeps those rules together. It also lets the same WideAreaLocation objects be shared by the flows and the paths, and not recreated separately for each.

First I make a WideAreaLocation for each entry in matrix.Locations.Locations, keyed by its UniqueID, and set its AssociatedLocalLocation. I also keep the raw matrix location under the same key, because a path later needs its origin's ODMatrixID and ODLocationID for linkFlowsFromPath. For flows, I skip any flow element whose from or to location is not among those keys. Otherwise I read FlowsAndResultss(timeSegment) and turn the normal, bus, tram and pedestrian PCU and vehicle values into a FlowSet. For pedestrians the second FlowRate argument is a fixed 1 and not a value read from the result. For paths, I skip any path whose origin or destination cannot be found. For the rest, a vehicle type counts as permitted unless its allocation type is Disabled: normal maps to Kind0, bus to Kind1, tram to Kind2 and pedestrian to Kind3.

There are some edge cases. Two matrix locations with the same UniqueID will make Dictionary.Add throw, and I think failing loudly is better than silently dropping one. A timeSegment outside the range of FlowsAndResultss will also throw. The caller has to pass a valid index, and I should check how callers count segments, since the index is used exactly as given. A path that disables every vehicle type is still included, just with an empty permitted list. Whether downstream code handles that needs a look.

Elsewhere, FlowAllocationPathCalculation is becoming a partial class, probably so related code can live in more than one file. I need to confirm that RouteAssignment, AssignedPath, OdFlowSet, OdFlowEntry and FlowSet have constructors matching the argument order I use. In particular, AssignedPath takes the path, its items, its link flows, the permitted types, the origin and the destination, in that order.

A test should build a small matrix and check several things. Locations that are in the matrix appear once each, linked to the right local location. Flow elements that point at unknown locations are left out, and kept flows carry the values for the requested segment, not another one. Paths with an unknown end are dropped. The permitted vehicle types follow the four allocation types exactly, including the case where only pedestrians are disabled. Link flows come from the origin location's OD IDs, not the destination's.